Row to Column fails when the header row holds numbers, such as years like 2024 and 2025, instead of text. It should list each header against its value from the selected row, and leave Excel's events and automatic calculation switched on afterwards, even for numeric headers.

In UCrowtocol the column scan tests each header cell with `activesheetname.Cells(srow, j).value = ""`. When there is no header row, it runs the same test on row 1. A numeric cell comes back as a Double. Comparing a Double to "" in VB makes the runtime try to turn "" into a number, which probably throws an InvalidCastException. So numeric headers break the command instead of being listed. Wrapping the value in CStr before the comparison turns 2024 into "2024" and Nothing into "", so the empty test behaves the same for text, numbers and blanks. I prefer this to a type check or to reading `.Text`, because it leaves the "stop at first blank header" logic as it is. I apply it to both branches.

The test builds a sheet with 2024 and 2025 in the header row and "Ann" and 31 below. It selects A2:B2, ticks the header row option with row 1, and clicks OK. It then expects the list to read "Column=Value", "2024=Ann", "2025=31". The handler probably turns events and calculation off while it works, and a failure partway through could leave them off. So the test also asserts that EnableEvents is True and that Calculation is automatic after the run.